Updating personal data has two faults. If the home country has no cities, such as Venezuela, saving the form fails silently. The newsletter switch also always shows on, even when the person had chosen no newsletter. The save should succeed with no city, the stored choice should show, and an unexpected failure should give the user a message.

In the update-data page, the save handler looks up the city with listLUGAR.Find and reads LUG_ID from the result. For a country without cities the picker has no selection, so Find probably returns null and the ID read throws. The catch block then swallows the exception, so nothing is saved and the user sees no message. The city picker is also still marked obligatorio while it is hidden. When the form loads, personaActual.recibirBoletin is never applied to enviarSpam, so the switch keeps its default value.

My plan has five parts. Set the picker's obligatorio to match its visibility. Take the city only when SelectedIndex is at least 0, otherwise store a null lugar. Load the switch from recibirBoletin, treating null as on. Replace the empty catch with an error alert. The same null city shows up in asignarPersona for scriptwriters, so that needs a guard too. For the test, I set the switch off and save. Then I reopen the page, assert that the switch is off, pick Venezuela, and expect the success dialog.